When the change-password login request fails, the user gets no feedback. The window has already closed and nothing tells them the connection failed. Failures should show a brief on-screen notice asking the user to try again, so they are not left wondering what happened.

Right now the handler wires only `OnChangeResultSuccessEvent` on the `PlatformFirstToServer` instance to `DoOnLogin`, then calls `ChangePasswordPost`, calls `LoginWindow.instence.SetHitVisible(true)`, and closes. If the server reply is a failure, nothing in this code is subscribed, so the user sees no message. The comment already notes that the handler is subscribed before the post so the reply reaches the handler after the window has closed. The failure handler needs the same ordering, or a fast failure could fire before anyone is listening.

I'll subscribe a second method to `OnChangeResultFailedEvent`, which takes the same `ChangeResult` delegate. It calls `PromptingUser.Instance.ShowImageLine("连接失败，请重试！", 3)`. I'm using the app's existing prompt singleton rather than a modal dialog because the window is gone by then. A test should check that a failed post shows that prompt and does not start `WebDataLogin`. It's probably also worth checking whether the failure event fires on a non-UI thread.